The summary comment about the starting index and the first NextCommand sits on the AudioChanged action, not on Index. Tooltips and generated docs attach that note to the callback, which misleads readers. The note should document Index.

Right now the summary block sits directly above AudioChanged, an Action property. Its text is about Index starting at 0 while SelectAudio stays null until the first pick, next or previous step, and about the first NextCommand then landing on the second track. None of that describes the callback. Because XML doc comments bind to the member that follows them, anyone hovering AudioChanged sees a note about indexing, and Index has no documentation at all. The cause is only placement, probably from members being reordered at some point.

I am moving the existing block unchanged so it sits above Index, just after the SelectAudio property. I am not rewording it, and I am not touching the NextCommand behavior it describes. That is a separate question that deserves its own look, not something to settle under a documentation move. No code, signatures or behavior change, so a test would have nothing new to check. At most I would confirm that the build and the generated docs attach the note to Index.